Several test classes each spin up their own throwaway HTTP server on a free loopback port and each repoint the app's active server row by hand, then restore it afterwards. The Informasi tests have a private fake API and a helper that sets the "Operasional" row. The Pendaftaran and Artikel tests repeat the port probing and listener loop inline and save and restore the row themselves. I want one shared fake server and one shared way to point the app at a URL, usable from any test class, so these tests stay short and all switch and restore the server the same way.

Today InformasiTests owns a nested LocalApi. It probes a free loopback port with a TcpListener, starts an HttpListener under "/api/", and answers each request by looking up the unescaped path-and-query in a dictionary. The result is wrapped in a {code, result} envelope, or a 404 envelope if the key is missing. The same class also has SetActiveServer, which marks only the "Operasional" row active, writes the URL into it on the UI thread, and saves every row. Because both are private to that class, the other tests copy the port probe and listener loop inline. They also grab whichever row is active, overwrite its Server, and later write back the saved value. So the restore logic differs between classes. The Informasi way always ends on app.ApiServerUrl. The others restore whatever was there before.

The fix is to move both pieces to where every test already reaches. AppFixture is injected into each test class, so the server switch becomes a public UseServer on it, with the same body SetActiveServer has now. LocalApi moves out of InformasiTests to file level next to the fixture. That lets Pendaftaran and Artikel construct it directly. I could have left the copies and just deduplicated the port probe, but the main value is one loop and one restore rule. Each test restoring app.ApiServerUrl is simpler than saving and replaying a row object. The other classes need to change to call UseServer(app.ApiServerUrl) in their finally blocks.

LocalApi needs more flexibility than a dictionary once it is shared. The Artikel test sets arbitrary HTTP status codes and sometimes an empty body. The Pendaftaran test picks a body from the last URL segment and puts the server's own authority into one result. So the main constructor takes a Func<Uri, (int status, string body)>. It sets the status code and writes the body only when it is non-empty. The dictionary constructor chains to it, keeping today's envelope and 404 behaviour at HTTP 200. In InformasiTests, target-typed new() is then ambiguous between the two overloads, so I spell out new Dictionary<string, string>. The usings for System.Net, Sockets, Text and Text.Json move with the class.

There are edge cases. The Artikel test currently awaits its single-request task with a five-second timeout. With a shared looping listener there is no such task, so that wait goes away, and disposal closes the listener. The listener prefix becomes "/api/" for the other tests rather than "/". That should be fine, since ApiClient calls under the configured "/api/" base, but it is worth confirming. GetLeftPart(UriPartial.Authority) replaces the captured port in the Pendaftaran URL. UseServer also changes which row is active if something other than "Operasional" was active. That is probably harmless given the fixture's setup, but it still needs a look.

No new test is needed. The existing Informasi, Pendaftaran and ApiClient envelope tests should pass unchanged in what they assert. That shows the shared server reproduces status codes, empty bodies, and envelope bodies, and that each test leaves the app pointed back at the fixture's API.